When the app reports that the database needs a backup before it can continue, making a manual backup succeeds but leaves the service stuck in that state. After a successful backup the app should recover and reach a normal state. Separately, closing or cancelling the save retry prompt should stop retrying.

Today BackupDatabase calls BackupDatabaseCore, logs success, and stops there. If State is DataServiceState.NeedBackUp, nothing re-runs the start-up check, so State stays NeedBackUp even though the backup the user was asked for now exists. That leaves the user with no way out. The simplest fix is to call Initialize() after a successful backup, but only when State is NeedBackUp, so an ordinary backup from a healthy state does not re-initialize. I'm assuming Initialize can run again safely on an already-constructed service and will move the state forward once a backup exists. Its failure modes still need a look, since an exception from it would now come out of the backup path.

In the save loop, the AskYesNoCancelAsync check only returns false on Cancel. A No answer, or any other non-Yes response, therefore loops and retries. I'll change it to return false unless the answer is Yes. A test should start from NeedBackUp, call BackupDatabase("manual"), and assert that State becomes Ok.